The easy-mode storyboard has no way to cut, copy or paste clips, and a text placed over a clip cannot be split at the time cursor. Users who want to repeat or move a clip have to re-import or rebuild it, and long texts cannot be divided where they want. The storyboard's menus should offer cut, copy and paste for the selected clips, and a split for a text at the cursor. Each action should undo as a single step, and copy and cut should honour the same licence limit as the expert timeline.

Today the storyboard view model handles selection through _selectedItems, and on load and unload it registers and unregisters only the detection commands. Nothing answers the storyboard's cut, copy, paste or text-cut menu entries, so those actions do nothing in easy mode. The expert timeline already has copy and cut in TimelineViewModel.CopyItems. The storyboard needs its own version that works on its video track and the shape of its selection. Alongside this, the storyboard's context menus are gaining a Split entry bound to IVideoCutCommand, so splitting is being brought into easy mode in general.

The selection can hold several kinds of item, including the empty slot at the end of the video track and texts. Copy and cut should act only on real clips, so I filter _selectedItems to EasyModeVideoItemViewModel with IsValid. I order them by StartTime so the clipboard keeps movie order however the user clicked. The clipboard is a private list of VisualItem clones held by this view model. I clone on copy so later edits to the originals do not reach the clipboard. I clone again on paste so that pasting twice never puts the same instance on the track twice. When copy succeeds I raise can-execute on PasteItemsCommand so the paste entry turns on at once.

Copy checks the Copy_Cut licence limitation the same way the expert timeline does, and it returns false when it refuses. Cut builds on that. It captures the selected clips first, because clearing selectors afterwards would empty the selection. If copy refuses, cut stops and the clips stay on the track. Otherwise it clears the selectors, opens an undo unit named "UndoUnit_Cut" with EditingViewSolution.OnTimelineChanged, removes the clips through _videoTrack.Remove, and commits. Paste inserts after the last selected clip, or at the end of ReadOnlyItems when nothing is selected. It goes through _videoTrack.InsetItems, and I need to confirm that its two flags really make the insert a single undo step that refreshes the timeline, because paste does not open its own unit. One open question is a last selected clip that is somehow missing from ReadOnlyItems: IndexOf would give -1 and the paste would land at index 0.

For texts, the target is the item the menu passed in, or else the first selected text. The split only happens when CurrentTime lies strictly between MarkIn and MarkOut, so a cursor sitting exactly on an edge never produces an empty piece. The same test drives can-execute, which greys the menu item out when the cursor is outside the text. The split runs inside its own "UndoUnit_Cut" unit through _videoTrack.CutText.

I register the four commands with RegisterOnlyCommand, keyed by GetHashCode(), on load, and unregister them on unload or whenever _videoTrack is null. That way a second storyboard instance or an unloaded view cannot keep stale handlers. The EasyModeCommands composite commands for cut, copy, paste and text cut probably already exist, but I need to check that the menus bind to them. The clipboard is not cleared on unload, so copied clips survive reloading the view while this instance lives.

Tests should cover several cases. Copy with only the empty slot selected does nothing. Copied clips come back in StartTime order. A refused copy makes cut leave the track unchanged. Cut followed by one undo restores the clips. Pasting twice gives distinct instances. Paste with no selection appends at the end. The text split is disabled at MarkIn, at MarkOut and outside that range, and one undo reverses it.